The event subscriber for secure FTP connections has naming that makes it hard to read and search. The handlers for the securing and secured events are spelled "CientSecuring" and "CientSecured", missing an "l". The connection parameter of the subscribe and unsubscribe overrides is called "conn1", which says nothing about what it is. Please correct the spelling and give the parameter a descriptive name. Nothing the class does should change: the same three events get hooked and unhooked in the same order, and they raise the same notifications as before.

SecureFtpEventSubscriber overrides SubscribeSecureEvents and UnsubscribeSecureEvents from ConnectionEventBinderBase. Each override first calls the base method with the connection. It then casts that connection to EnterpriseDT.Net.Ftp.SecureFTPConnection three times, attaching or detaching handlers for SecuredConnection, SecuringConnection and ValidatingServer. The handlers are private methods. Each one calls RedirectEvent and then the matching Raise method on m_SFTPConn. ServerValidating is spelled correctly, but the two SSL handlers are named CientSecuring and CientSecured. The parameter in both overrides is conn1. There is only one connection in scope, so the "1" means nothing, and the comment about the cast failing also has to say "conn1".

Nothing here is broken at runtime. The problem is readability. The typo makes a search for "ClientSecured" miss these handlers, and "conn1" hints at a second connection that doesn't exist. The fix is purely a rename: conn1 becomes connection everywhere in both overrides, including the comment, and the two handler methods lose the typo.

I'm keeping the edit this narrow on purpose. The repeated casts are a clear invitation to cast once into a local and reuse it, and the explicit new-delegate wrappers could become method-group conversions. Either change would alter the shape of the code beyond renaming, and this task is about names. I'm also leaving the order alone: base call first, then SecuredConnection, SecuringConnection, ValidatingServer. The comment says the base subscriptions come first and that the casts throw for anything that isn't a SecureFTPConnection, and that behaviour should stay exactly as it is.

The main risk with renaming handlers is unsubscription. Removing a handler with -= only works if the delegate matches the one added with +=, meaning the same method on the same instance. So the subscribe and unsubscribe paths have to use identical new names. If I renamed one and not the other, the code would not compile, because the old name would no longer exist. That makes a half-done rename unlikely to slip through. Renaming a parameter of an override is fine in C#. Callers that pass the argument positionally are unaffected. The base class keeps its own parameter name, which may still be worth lining up separately, but it doesn't affect correctness. Any caller that uses a named argument probably names the parameter from the declared type it calls through, so that still needs a quick look.

Both handlers are private, so nothing outside the class can reference CientSecuring or CientSecured directly. The exception would be reflection or string-based lookups elsewhere in the project, which I should search for by the old spelling before I finish. I expect no other file to need changes.

For tests, the behaviour to pin down is that, after subscribing on a SecureFTPConnection, firing SecuringConnection, SecuredConnection and ValidatingServer each reaches the matching Raise method on m_SFTPConn. After unsubscribing, firing them should reach nothing, which shows the renamed handlers detach symmetrically. A test should also check that subscribing with a plain ExFTPConnection still throws on the cast, and only after the base subscription has run.